The economics report goes wrong in several ways, most of them in SI. The natural gas price comes out a thousand times too high per cubic metre. The coal heating value per tonne is far too small. SI runs pick different pipe complexity factors than the same job run in English units. A retrofit with existing plus new insulation does not show heat loss falling as the new layer gets thicker. Cost rows also keep the old prices after the user edits insulation price or labour rate. The report should match the English run and follow the screen.

In the SI branch of GeneralEconomicReport, the gas case divides msngFuelPrice by cufttom3(1) and labels the result $/m^3. The stored price is probably per thousand cubic feet, so the report shows a per-thousand figure as if it were per cubic metre. Dividing by 1000 first gives a true per-cubic-foot price, and the existing conversion then does the rest. The coal case has the mirror problem. msngFuelHeatingValue is probably per pound, yet it goes through BTUtoJ and TonToTonne(1) as if it were per ton. Multiplying by 2000 makes it per short ton before the tonne conversion. The labels stay as they are; only the figures change.

The complexity coefficients in SI take the pipe's metric size, convert it back to inches with MMToInches, and compare the result against the 12, 8, 4 and 2 thresholds. A metric designation converted back can land just under a band edge, so a pipe drops into a lower band than the same pipe gets in English units. The bands are defined by nominal inches, so the SI branch should read USNPS, as the English branch presumably does. Surfaces 27 and up are still tested first, because mcolPipes only covers 1 to 26.

For a retrofit, the loop stacks the existing material and thickness under the new material. It then sets InsulationOD from GetInsulationOD using only the new layer's catalog thickness. That catalog diameter describes a single layer laid on the bare pipe, so the existing layer is left out of the outer surface. I'll drop that assignment in the existing-system path and leave the single-layer path alone. I still need to check that the calculator derives the outer diameter from its layers when none is forced, and that a value left over from an earlier row can't leak in. The comment should say why the catalog diameter is only valid for one layer.

Cost data is built by GetFEA only when nothing is loaded, so after the first run, edits to insulation price or labour rate change nothing. Clearing the cost data on every run would also throw away cost data the user loaded on purpose. So the calling screen checks mbFEAMethod, and I'll make it default to True in Class_Initialize_Renamed. FEA pricing then applies each run unless something turns it off. The summary comment should list this default.

The screen side changes with this. FillReport now refuses a retrofit with fewer than two insulation layers. Without that check, InsulationLayers.Item(2) would be missing, which the code above depends on. CalculateEconomics restores the all-surfaces choice after a single-surface run, and the temperature boxes are no longer hidden off the report screen.

Tests should check these behaviours. The SI gas price should read 0.28 with $/m^3. The coal heating value should equal the heat content times 1055.87, times 2000, divided by 0.90718, with J/tonne. The first 27 complexity coefficients should be identical in English and SI. Doubling insulation price and labour rate should double the first cost. A two-layer retrofit should give heat flow that falls strictly from row to row. A one-layer retrofit should show the two-layer message and leave the form open.